The alarm-code migration dump at /contactid/all/ does not yet reliably give the S/N letter columns of ADM_ContactID as booleans. SomDeAlarme in particular gets no S/N translation, unlike its sibling flags. Consumers of the dump expect true/false for every flag, the same as the screen-rights dump. A regression test should confirm that stored letters come out as proper booleans.

In the EF model, RecebeViaPlaca, AlarmeComRestaure and ArmeDesarmeParticao on ADM_ContactIDDTO already go through boolToStringConverterTRADUZIDO, with max length 1 and non-unicode. SomDeAlarme is a one-letter S/N column too, but it has no such configuration. EF probably reads it with the default bool mapping, so it is wrong or the query fails on the char column. I'm giving it the same HasConversion line as its siblings rather than changing the DTO type to string. That keeps the dump's JSON shape uniform and matches how the other flags are handled.

In the migration tests class I'm adding a test that inserts a row straight into ADM_ContactID with raw SQL. It uses a random five-digit code so it doesn't collide with existing rows, and it stores 'N','S','S','N' for RecebeViaPlaca, AlarmeComRestaure, SomDeAlarme and ArmeDesarmeParticao. It then calls /contactid/all/, asserts a 200, finds the row by ContactID and checks that somDeAlarme and alarmeComRestaure are true. The status assertion needs System.Net. The class summary should also mention the alarm codes alongside screen rights. A random code could still clash with an existing row in rare cases. I accept that, the same way the other tests in this collection do.